The per-branch "last campaign" comparison scans the whole previous-campaign dataset twice for every branch: once for visitor count and once for sales value. With many branches and days this work adds up. I want the branch's previous-campaign rows picked out once per branch and reused for both figures. The reported percentages must not change.

Inside the loop over branches, the tableLastCampaign entry computes VisitorCount and SalesValue by calling calculatePercentageChanges. Each call filters prevCampaignData with its own Where(w => w.BranchId == b.ID) and then sums ValueIn or SalesAmount. So the same branch filter runs twice over the full previous-campaign set for every branch. I'll build the filtered list once near the top of the loop, next to SalesConvPrev, and sum from it in both places. I'll use FindAll because it returns a concrete List<FFBranchSummaryDailyReport>. That only compiles if prevCampaignData is really a List of that type, which I still need to check at its declaration. If it isn't, Where(...).ToList() gives the same result on any sequence.

Behaviour should stay the same. A branch with no previous rows gives an empty list, so both sums are 0, exactly as the empty Where gave before. SalesConvPrev is still averaged over all of prevCampaignData, not per branch, and I'm leaving it alone. A test should check that VisitorCount and SalesValue percentages for several branches, including one with no previous-campaign rows, match what they were before.